The BrareNix minigame scripts that call the shared `Utility` code (stats, scoring and the meta game manager) no longer resolve those references reliably from inside the `BrareNix` namespace. The minigame needs to compile and reach the shared services again, with its scoring and seating behaviour unchanged.

In `HandleInteraction` the code reaches the shared services by partly qualified names: `Utility.Stats.StatsManager.Instance` to get the `BrareNixPlayerStats`, and `Utility.Scoring.ScoreManager.Instance.CurrentMiniGame.AddScore` to bank the stored score. Inside `namespace BrareNix`, C# looks up the leading `Utility` in the enclosing namespaces first. If anything named `Utility` is reachable from `BrareNix`, that match wins over the root `Utility` namespace. This is probably a `BrareNix.Utility` or a similarly named type, which still needs a look. The lookup then lands there and fails. The player visual script has the same problem with `Utility.Manager.Stats.PlayerConfig` and `SingletonMonoBehaviour<MetaGameManager>`.

I'll prefix each of these references with `global::`. That forces lookup from the root without renaming anything in BrareNix or adding aliases that might collide again. It also leaves the logic alone: the score is still added to `CurrentMiniGame` for `playerId`, and `IsSitting` is still set afterwards. Any other BrareNix file with a bare `Utility.` needs the same fix. The real test is that the project compiles, plus a check that sitting down still raises the player's minigame score by `currentScore`.